The members form still builds its SQL by gluing text together. Both the delete check (does this member have transactions?) and the member statement (transactions between two dates) splice escaped company codes, member numbers and formatted date strings into the query. Other forms are moving to parameterised queries. This form should do the same. The wanted behaviour is unchanged: deleting a member with transactions is still blocked, and the statement still lists that member's transactions in the chosen date range, in date order, with the same messages as today.

Today the delete path sets frmParent.DBIndex to 5 and calls GetDbScalar. The SQL text for that call doubles the apostrophes in frmParent.CoyCode and txtMemberNo.Text by hand. The statement path calls DBCONN.LoadDataset with a " 05" prefix, which probably picks the database by index. The dates go in as dtpFinStartDate/dtpFinEndDate formatted "yyyy/MM/dd" and passed through AutoVoucherNo.ConvertDate. Both of these depend on hand escaping and on a date literal format that has to match the backend.

I'll send both queries through PostVouchers.PostQuery with index 5 and "?" placeholders, as the delivery note, stock and sales forms do. For the count, I take Rows(0)(0) of the returned table. Val(Count & "") then handles a null result the same way it did before. For the statement, I wrap the returned table in a new DataSet, so the later code that reads ds.Tables(0) stays as it is. I pass the dates as .Value.Date, so the time part of the picker is dropped, much as the old date-only formatting did. frmParent.CoyCode keeps its & "" so a Nothing value becomes an empty string. I leave the DBIndex assignment alone, because other code may still read it and that needs a look.

A test should cover a member number that contains an apostrophe, for both the count and the statement. It should check that a member with transactions still cannot be deleted. It should also check that transactions dated exactly on the start and end dates are included, and that an empty range still shows "There are no transactions for the selected range".